The mission scene builder is hard to follow. Tiles, units and the HUD are built once, then reworked in place by later code that reaches into the map and the HUD, flips tile layers, adds colliders, and replaces HUD buttons by index. The GUI's start and pause menus are set once and then overwritten. Several helpers still carry issue-number names. I want each prefab and menu built complete where it is declared, the GUI configured in a single step, and names that describe the content. The end menu should finally get its screenshot button. The built scene should otherwise stay the same.

Today Mission builds the Ground tile, the spawner, the units and the three menus: next-wave, HUD and level info. It then passes them through a chain of helpers: Issue9Menus, Issue10MissionMenus and Mission8(map, hud). Mission8 runs after the Map exists. It walks mapPart.tilePrefabs to put each tile on layer 11 and give it a BoxCollider and a BuildCellCollider. It walks the unit slots past UnitSlot to set the UnitController tech box fields and add a HitBox child with an HPColliderHolder. It overwrites hud.buttonsPrefabs[3] and [6] with the frenzy and crosshair buttons. After Common returns, myGUI gets a second Prefab.Set that replaces the StartMenus which Common had already set to menus[0].name.

The cause is layering: each later feature patches objects it does not own. Reading the Ground asset alone tells me nothing true about the final tile. The DummyButton placeholders at HUD slots 3 and 6 are also misleading, because they do not survive.

I will move every one of these patches back to where the object is created. The Ground asset sets its own layer and adds the collider components. The TechBox asset is made before the unit loop, so UnitController is added with techBoxPrefab and techBoxIPhonePrefab already set, and each unit makes its own HitBox. The HUD button array holds ButtonFrenzy with Duration 10 and ButtonCrosshair directly. The HUD also takes PopupStringPrefab and CrosshairPrefab at creation. The crosshair gets its four corner children and the Crosshair component wired to them.

The tower helper becomes TowerMenus(slots). It no longer needs the map or the HUD. It appends the upgrader prefabs to the slots list, which probably becomes the map's object prefab list. The alternative is to keep passing the map and patching it. That would keep the ordering trap where the map must exist before its prefab list is complete. Appending to slots inside the same asset block makes the list whole before the Map is made.

Issue9Menus becomes EndMenus. It now supplies the screenshot menu and puts ButtonMenuEndMissionScreenshot in win slot 4, where a null sat before. Issue10MissionMenus presumably goes away. Issue9Tutorial becomes Tutorial. All three menus move into one menus array, assigned inside the Engine.Assets block.

Common takes startMenus and pauseMenus explicitly, so myGUI is configured once. That covers the other scenes too. Every caller of Common needs a look, since the old single-array signature derived StartMenus from the first menu. Common also stops filtering nulls out of MenuPrefabs. That is fine only if no caller passes a null menu, and the old filter probably existed for the empty screenshot slot, so I should confirm that.

Order still matters. TowerMenus must run after the unit slots are filled, and its AddRange must happen before the Map takes the list. The comment about the map being made before the common objects still holds.

A test should build the mission scene and check the results. The Ground tile prefab should be on layer 11 with a BoxCollider and a BuildCellCollider. Every unit prefab should have a non-null techBoxPrefab and a HitBox with HPColliderHolder. HUD buttons 3 and 6 should be the frenzy and crosshair buttons, and the HUD should have its popup and crosshair prefabs. myGUI StartMenus should be exactly MenuNextWave, HUD and MenuBuildTurret, and PauseMenus should be MenuQuit and MenuRestart. MenuPrefabs should contain no null. The win set's fifth entry should be the screenshot button, and the slots should still include the tower prefabs, so saved towers are still found by name.